The shared string and byte helper class carries the opaque name Converter2, which tells readers nothing about its purpose. It is used for string and byte utilities across many components. It should carry a descriptive name, and every caller should use that name consistently so the helpers are easier to find and understand.

Here SetDecodedData and SetEncodedData hand a slice of the caller's array to the engine through Converter2.SafeSubarray(value, offset, length). Going by the existing comment, that helper copies only the range from offset over length. The behaviour is fine. The problem is the class name: Converter2 says nothing about a class that holds SafeSubarray, EncodePlatform, StringOrEmpty, SubstringRange and charset constants. I am renaming the class to StringUtil rather than splitting it or adding a forwarding alias. An alias would leave two names in circulation, and a split would touch far more than naming.

Because MimeHeaderEncoder inherits from the class, the rename has to cover base-class references as well as static calls. It also has to reach every other call site across the project, including the socket, proxy and session wrappers. The compiler will flag any reference I miss. Both methods here still wrap ProtocolException in BribeNexNetcodeException. A test should confirm that the offset/length slicing is unchanged: for example, offset 4 and length 10 should deliver bytes 4 through 13.